The VIPER framework and its extensions now live under the BRITEVEX.Viper namespace instead of SM.Viper. The ShowMustGoOn screen presenter in the elevator mini-game still imports the old SM.Viper namespaces for the core types, error handling V2 and gems balance, so it will not compile against the renamed framework. Point it at the new namespaces so the game builds again.

This presenter pulls in four framework namespaces: SM.Viper, SM.Viper.Extensions.ErrorHandlingV2.Presenter, SM.Viper.Extensions.GemsBalance.Presenter and SM.Viper.Extensions.GemsBalance.View. The framework is being moved to the BRITEVEX.Viper root across the codebase, and many other presenters (SlotoCardsV2, XHunt, FeatureInfo, ShinyChallenge and more) are getting the same import swap. Once the old namespace is gone, this file's references to VIPER base types, error-handling presenters and gems-balance components no longer resolve. I could add a temporary alias or keep a shim namespace, but a straight rename of the using directives matches the rest of the sweep and leaves no leftover legacy names.

Only the namespace roots change. The sub-paths (Extensions.ErrorHandlingV2.Presenter, Extensions.GemsBalance.Presenter, Extensions.GemsBalance.View) stay the same, so the code below the imports should need no edits, assuming type names did not change in the move. GemsBalance is less common than ErrorHandlingV2, so I still need to confirm it exists under BRITEVEX.Viper.Extensions. The real check is that the whole solution compiles with no SM.Viper references left. Any existing tests for this screen should pass unchanged.